Two problems come up around login. Every login reply opens the login panel again, so a quiet re-login after the session expires stacks a second login screen over the game. Offline earnings are also offered again after they were claimed, if the app was only paused and then restarted. The login panel should appear only on the run's first login, and offline earnings should appear only when the player was really marked offline. Separately, a successful WeChat bind should close the open login panel.

At present, OnLoginBack handles every login reply. On the first pass it sets bShowOfflineTime whenever FoodDao.Instance.OfflineCoin() > 0, then calls SetCheckOffline. After that it opens PanelId.Stage1 unconditionally. A token refresh after the session expires also goes through this path, so the login panel opens a second time on top of Home. The offline check only looks at whether there is a coin amount. It ignores the saved offline flag, so a stamped leave time after a claim still produces an offer. I will check the flag as well, using DataMgr.GetLocalStorage().offline == 1. I will also move the OpenPanel call inside the !isCheckOffline block, which ties both to the first login of the run without adding another flag.

Other code has to change too. SetOffLine should stop calling SetCheckOffline; otherwise pausing would probably mark the check as done before the next login and block both the offer and the panel. WxLogin should close an open Stage1 panel on success, since the panel's release leads to Home. Tests need to cover three cases. The WeChat bind should close the login screen and show Home. An expired-token re-login should leave no login panel and exactly one panel on the UI stack. After a claimed offline reward, pausing and restarting should not show the offer again.